When a mesh's normals are drawn, their length should follow the entity's size: a fiftieth of the bounding box diagonal. It should not be worked out again on every redraw, but it must follow any later change to the mesh or its box. Otherwise the normals end up with a stale, wrong length.

DrawNormals asks GetNormalLength for the length to draw with. I want that value taken from the bounding box, BoxMin.DistanceTo(BoxMax) / 50, and kept in a nullable helperSize field on the mesh. That way the length is worked out on the first draw and not on every frame. If BoxMin or BoxMax is null there is no box to measure, so I fall back to 1. A degenerate box gives a length of zero, and I leave that as it is. A cache is only right if it is cleared whenever the box it comes from changes. So I override UpdateBoundingBoxSphere, which runs when the box is set from outside, to reset helperSize to null.

The override does not call the base, so I still need to check what the base UpdateBoundingBoxSphere does and whether dropping it loses anything. The geometry edits that change the vertices probably also need to clear helperSize, and I have to confirm each of them does. A test should draw normals once, change the box or the vertices, and check the length is worked out again. It should also check that a mesh with no box gets 1.